In DocumentContext, the method that reads XML into the document is named as if it saved XML. The ".xml" branch of the load path calls a "save" method to load, which is confusing and invites misuse. The name should match what the method does.

In the load-by-extension switch, the ".xml" case opens the file read-only with FileShare.ReadWrite and passes the stream to SaveXmlStream, with a comment that says "load XML". The method body starts by clearing content, so it really replaces the document with what the stream holds. The name is simply wrong. Anyone reading the call site, or looking for a real XML save routine, is misled. I'll rename it to LoadXmlStream and keep its behaviour exactly as it is.

The method is internal, so callers are limited to this assembly. Other call sites, perhaps in other parts of this partial class, could still use the old name. I need to search the project for SaveXmlStream and update every reference, or the build breaks. I must also make sure the new name doesn't clash with an existing method. Since behaviour doesn't change, a successful build is enough. A round-trip test that loads an .xml file and checks its content would pin this down.